The scheduled-scans dialog used by the remediation deployment page no longer resolves helpers that now live under the ManagedCoreOP namespace. It and its row type are also public, though they are probably only meant for use inside this assembly. The dialog should build against the new namespace and stop exposing them.

Today ApplicabaleScheduleScans is a public partial Form, and TSchedScans is a public class. TSchedScans holds one list row; its state is true only when the scan's "enabled" value is "1". The file imports Utils and Utils.RemediationDeployment. Nearby code now reaches helpers such as HelpLauncher and the module paths through ManagedCoreOP rather than global::Utils. So this file probably needs a using ManagedCoreOP too, since it likely calls some of those moved helpers. I prefer the using directive over fully qualifying each call, because it keeps the rest of the file unchanged.

I'm also narrowing both types to internal. Nothing outside the page should build this dialog or its rows. The fields of TSchedScans can stay public, since the class itself bounds their reach. Partial declarations must agree on access, so the designer half of the form probably has to drop public as well. I still need to check whether any other assembly, such as the new RemediationDeployment tests, names these types directly. The tests should pin down that the dialog still opens and that a row's state is true only when its scan is enabled with "1".